When a slice tag is set, each swipe with the hinge-joint slice manager appends " | hingeObject" to the stored tag. After a few cuts the filter holds that suffix many times over. Each swipe should filter on the configured tag plus hinge pieces, and the stored tag should stay as set.

Today the else branch, taken when sliceTag is not "none", reassigns the field: sliceTag = sliceTag + " | hingeObject". It then passes that field to SpriteSlicer2D.SliceAllSprites. Because sliceTag is a member that persists across swipes, the suffix piles up. The first cut filters on "tag | hingeObject", the next on "tag | hingeObject | hingeObject", and so on. Anything else that reads sliceTag later also sees the grown value. The field is being used as scratch space for a per-call value, and that is the cause.

The fix is to build the combined filter in a local string, tagFilter, and pass that instead. The field stays untouched. I prefer this over resetting sliceTag after the call, because a reset would be easy to skip on an early exit and would still mutate shared state in between. The "none" branch is unchanged. The two sibling slice manager scripts have the same reassignment and need the same local-variable change. A test should run several swipes and check that sliceTag is unchanged and that the filter passed on each call is exactly sliceTag + " | hingeObject".